This file declares an alias, CaptureOccurrenceExtentFeature, for the Feature type from the file's own namespace, Ralvidor.GARLARAView. The alias is redundant and its long name obscures which type the capture check tests. The file should refer to the type by its plain name, with no change in behaviour.

The file opens namespace Ralvidor.GARLARAView, yet it aliases Ralvidor.GARLARAView.Feature as CaptureOccurrenceExtentFeature. Because Feature already lives in the enclosing namespace, the simple name Feature probably resolves to the same type here. As far as I can tell the alias is used only in the colour branch. There it tests whether OperationMan.OccurrenceCapture equals Occ and whether CaptureFeature has the Custom bit set, and if so sets dissolve to 0x1e. The long name suggests a different type from the Feature that it aliases.

I'll drop the using-alias and write Feature.Custom directly. The resulting binding is identical, so the comparison and the dissolve value are untouched. The thing to check is whether any other Feature from the imported namespaces, or a member called Feature on this class, could make the simple name ambiguous or bind to something else. A successful build with unchanged rendering of captured custom occurrences is enough to confirm it.